The form that builds question inputs from the database has two nearly identical blocks: one for choice questions (input method "2", radio buttons) and one for checkbox questions (input method "4"). Each creates its own container panel and its own loop over the options, so any change to layout, tagging or naming has to be made twice and can drift apart. I want the two merged into one path. The rendered controls, their names and tags, and the existing rule that an option-less checkbox question shows a single box valued "1" must all stay exactly as they are.

Right now the loop over question rows branches on inputMethod. For "2" it creates a FlowLayoutPanel in myFlowPanels[i] with a name, AutoSize, Tag, zero margin and no anchor. It splits input_option on '|' and adds one RadioButton per option into myRadioButtons[i, j]. The "4" branch sets up the same panel property for property and fills myChekBoxes[i, j] with CheckBox controls. The "4" branch also has one extra rule: an empty input_option becomes "1", matching the question maintenance screen. Both branches end by adding the panel to flowLayoutPanel1 and setting a flow break after it.

The only real differences are the control type, the name prefix, the array it goes into, and that empty-option default. Everything else is copy-paste. That is the maintenance cost I want gone.

The plan is to enter one block when inputMethod is "2" or "4", build the panel once, and compute the option string. Inside the option loop, the control type and naming need to split off. RadioButton and CheckBox both derive from ButtonBase, which carries AutoSize, Tag, Text and UseVisualStyleBackColor. So I can create the concrete control and store it in its typed array with its distinct name, then hold it in a ButtonBase local. The shared properties get set through that local, and it is added to the panel. I could have used a factory delegate or a helper method that takes the type. But the arrays are separate and typed, and the names differ ("myRadioButton" versus "myChekBoxes"), so a small if/else inside the loop is the least intrusive choice. I keep the odd "myChekBoxes" spelling in both the name and the array. Other code probably finds these controls by that name or reads those arrays, and renaming them is outside this task.

The empty-option default needs care. It must stay scoped to checkboxes, so the condition becomes inputMethod == "4" and the length is zero. A radio question with an empty input_option keeps its current behaviour. Split on an empty string yields one empty element, so it gets a single blank radio button, as before. Setting properties in a different order than before should not change the result, since none of them depend on each other.

Nothing else should need to change. The arrays keep their shapes and contents, and the panels are added to flowLayoutPanel1 the same way. Still, it is worth checking the code that later reads myRadioButtons and myChekBoxes, or searches controls by name. I want to confirm it only relies on what stays identical. The braces need attention too, since the two blocks fold into one and the closing of the old second block has to disappear cleanly.

A test, or a careful manual check, should pin down four cases. A "2" question with options "A|B|C" gives three radio buttons named myRadioButton{i}-0 through -2, each tagged with the question ID and with the matching text. A "4" question with options gives checkboxes named myChekBoxes{i}-j. A "4" question with no options gives exactly one checkbox labelled "1". A "2" question with no options still gives one empty-text radio button rather than "1". Each panel should still be followed by a flow break.